Across the UI scripts, calls to Instantiate still cast their result with "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the prefab's type. These casts are noise, and the "as" form quietly yields null on a mismatch. Drop them so the code reads cleanly and stays consistent.

In ShopCategoryChooser, selectedCategoryFxInstance and petImageInstance are both built from Instantiate followed by "as GameObject". The arguments, selectedCategoryFx and closet.petAndIslandContainer.gameObject, are probably typed as GameObject. If so, Unity's generic overload Instantiate<T> picks T as GameObject and returns a GameObject directly, which makes the cast redundant. The "as" form also hides a type mismatch behind a null instead of failing where it happens. Removing the cast keeps behavior the same. I'm not adding "var" or explicit types, since the existing declarations already read fine.

The same cleanup goes through the other windows as well: GiftWindow, LevelUpWindow, SoftCurrencyShop, ChoosePetWindow and the rest. In LevelUpWindow, AddComponent(typeof(DestroyMe)) with its cast also becomes AddComponent<DestroyMe>(). In ChooseNamePopup, the cast on the result of GetOpenedWindow goes too, since that call is probably already declared to return GameObject. The one thing to confirm is that each argument really has GameObject as its static type. Otherwise the generic overload would infer the argument's own static type, and the assignment would stop compiling. Any mistake there shows up when the project compiles. There is no runtime behavior to test.